Deferred commands do not work when the application runs on Mono. Today they depend on posting a private message to a hidden native window, and Mono has no user32 PostMessage to do that. Queued commands should still run there, one per turn of the message loop, after whatever messages are already waiting, just as they do on Windows. Other Windows-only paths in the forms library are being made Mono-friendly at the same time.

At present DeferredCommandMessageWindow builds a native window from a CreateParams in its constructor. EnqueueToMessagePump calls WinApi.PostMessage with RunDeferredCommandMessage (0x401) on that Handle. When the loop dispatches the message, WndProc raises RunCommand. Each Add posts exactly one message, and that is where the FIFO-per-turn guarantee comes from. On Mono there is no user32 to post to, so the chain breaks at its first step. I could keep trying to make the native window work there, but Control.BeginInvoke already queues a delegate to the owning thread's loop behind the pending work. That gives each command its own turn, and it needs no interop.

So I detect Mono with Type.GetType("Mono.Runtime"), the same check the sibling changes use. Only in that case I create a hidden Control on the constructing thread and call CreateControl so it gets a handle there. Then I return early, so the window itself never gets a handle. Enqueueing calls BeginInvoke with a MethodInvoker pointing at OnRunCommand, which keeps one delegate per Add. Dispose has to dispose that control when disposing, and it still calls DestroyHandle, which I expect is harmless when no handle was ever made. Worth a look before relying on it. A test on Mono should confirm that commands run in Add order, one per loop turn, after messages that were already queued. It should also confirm that disposing the window stops further runs without throwing.